The table-loading code has a habit of parking a transformed field in a throwaway local and then copying it straight into the node. Examples are the CR-stripped UI name, the parsed image and message positions, rotations and sizes, and narrative or dialogue text with "<br>" replaced. These one-use variables add noise. Some carry misleading names, such as a Vector2 size stored in a variable called vRot. That makes the loaders harder to read and review. I want these assignments written directly, with exactly the same parsed values and behaviour as today.

In the teaching-data loader, the last column gets its carriage return stripped. The result goes into strtemp, and strtemp is then assigned to m_CallUIName. The image helper splits strPos and strRot on commas, builds Vector3 values in vPos and vRot, and assigns them to m_ImagePos and m_ImageRot. The message helper does the same for m_MsgPos, and it builds a Vector2 for m_MsgSize. That Vector2 is held in a local named vRot even though it is a size. None of these locals is read again, so each one is pure indirection, and the vRot name for a size is actively misleading.

The cleanest fix is to assign each expression straight to its field. I don't want to rename the locals. Renaming fixes the misleading name but keeps an extra line per field, and nothing else uses the value. The same pattern shows up in the other loaders: the camera column parsed through strData, the clip and dodge-audio columns split after stripping "\r", the narrative, talk and string messages with "<br>" replaced, and the redundant strItem in LoadBattleTexture. I'll fold those the same way so the loaders stay consistent. Evaluation order does not change. The Replace still runs before Split or int.Parse, and the int.Parse calls on temp[0], temp[1] and temp[2] still run in the same order. The exceptions on malformed or short rows therefore stay the same as well.

This is a pure refactor, so a test should pin down the outputs. A row whose last column ends in "\r" must still yield an exact m_CallUIName. The strings "1,2,3" and "4,5" must still parse into the expected Vector3 and Vector2 fields. Text containing "<br>" must still come out with "\n".